When exporting per-lobby call-centre phone book files, a lobby that is not registered to any call centre gets the previous lobby's phone book content. Each lobby's file should contain only its own data, and be empty when the lobby has no call centre.

Inside the lobby loop, strJSONCallCenter is declared outside the loop and passed by ref to GenerateDataCallCenter, and the result is then written with File.WriteAllText to the path built from strLobbyDir and CMConstant.JSON_FILE_CALL_CENTER_PHONE_BOOK. The existing comment says it plainly: for a lobby that is not registered to any call centre, the text from the previous lobby is written again. So GenerateDataCallCenter probably leaves the ref string untouched when it finds no registration, and the stale value from the previous iteration carries over.

The smallest fix is to reset strJSONCallCenter to string.Empty right before each call. I could move the declaration into the loop, but other code may still use the outer variable, so resetting in place is lower risk. I could also make GenerateDataCallCenter clear the string itself. That needs a look at its other callers, so I leave it alone. An unregistered lobby then gets an empty file rather than no file. I keep writing the file so the output stays uniform. I also update the comment. A test should run two lobbies, the first registered and the second not, and check that the second file is empty.